When the PC has no serial ports, the warning shown before the program closes runs its first two sentences together, with no line break after "firmware." Also, the registry key opened to save the chosen COM port is never closed after the value is written. Both should be tidied up.

The no-ports warning is built by string concatenation. The first fragment ends in "firmware." with no newline, and the next one starts with "Installare una porta…". In the MessageBox the two sentences are therefore glued together, while the second fragment already ends with "\n". Adding a trailing "\n" to the first fragment puts each sentence on its own line and matches the pattern that is already there. Nothing else in the message changes.

When saving the port, the code opens "Software\\Dalvidor\\Upgrade" under CurrentUser for writing and calls SetValue on "ComPort", but it never closes the RegistryKey. That leaves the handle open until finalization. I'll add braces around the null check and call rk.Close() after SetValue. A using block would also work, but the explicit Close inside the existing if keeps the change small. The null case stays as it is, so nothing is written and nothing needs closing. A test could check that the saved ComPort value reads back correctly after selection.